The session's accessor pair for the dial's country code, NextNumberCountryCode and NextNumberCountryCodeSet, has misleading names. They only hold whichever country the dial currently has selected. Callers and tests read as if this were something about the "next number". The names should say what the value is.

AppSession keeps a single countryCode field. NextNumberCountryCode returns it and NextNumberCountryCodeSet assigns it. In the dial panel, the code-to-slot selection path writes the selected slot's code through the setter. The redraw path reads the stored code back and passes it to setCountryToCode so the knob image matches the new layout. Nothing about "next number" is involved, and the setter's "…Set" suffix is awkward next to the getter. I'm renaming the pair to a plain getter/setter, GetSelectedCountryCode and SetSelectedCountryCode, and leaving the bodies unchanged.

I'm doing a straight rename rather than turning the pair into a property. That keeps every call site a mechanical rename and leaves the stored field untouched. The call sites are the panel's redraw and selection code and the CountryDialTests assertions. Those tests already pin down the behaviour: each knob click yields the expected code, and an unknown code like "ZZ" falls back to "NL". They just need to call the new getter name. Any other callers across the project still need a search so the build doesn't break.